The data-access classes keep their query results in shared static lists and objects, so every call clears and refills the same list. A caller's earlier result can change under it, and concurrent or background calls can mix records. Each call should return its own independent result.

In this class, the two query methods call stgTablePublishStatuInfos.Clear() on a class-wide static list after building the SQL, fill it from the reader and hand that same list back. stgTablePublishStatuInfo is also a static field. A caller that keeps a returned list and later triggers another query sees its list emptied and refilled with rows from a different condition. Two threads running queries at once, which is likely given the GetForBackGround connections used elsewhere, write into one unsynchronised List. Adding a lock would still leave the shared-reference problem, so I'll delete the static fields and have each method create its own list and item as locals.

The early-return path when the connection pool gives no connection still has to return something. The local list must be declared before that check so the caller gets an empty list and never null. A test should call a query method twice with different conditions and check that the first returned list is unchanged. A second test should run parallel calls and check that each result holds only its own rows.